The BRISANEX forms still reference the shared libraries by their old names: the WELTADOR2008_Controls, WELTADOR2008_Util and WELTADOR2008_DataAccess namespaces, the WELTADOR namespace, and types prefixed WELTADOR2008_. Those libraries now go by the IFS name, with IFS2008_ namespaces and type prefixes and an IFS namespace for the exception handler. The application code should compile and run against the renamed libraries with no change in behaviour. It matters because any form that keeps the old references will not build once the old assemblies are gone.

This form is frmSLGOC, which derives from frmParent. It imports the three WELTADOR2008_ namespaces and WELTADOR. It builds a WELTADOR2008_cbbListview for the NVTT_KBAC grid column, fed from DM_NVU codes that match 'KB03%'. It normalises numbers through WELTADOR2008_TextBoxNumber.ReplaceSotheoHeThong. It parses a date from the filter string through a throwaway WELTADOR2008_DateTextBox and reads its Date_DatabaseType. None of that logic is wrong. The only problem is that these identifiers point at libraries that are now named IFS.

The fix is a straight rename. In the using directives, WELTADOR becomes IFS. In the type names, the WELTADOR2008_ prefix becomes IFS2008_. I am not adding aliases or wrapper types that keep the old names alive. That would leave two vocabularies in the codebase, and the other forms being migrated use the new names directly, both as fully qualified names such as IFS2008_Controls.frmParent and IFS.ExceptionHandler.Process, and through using directives. The members I call need to keep the same names on the renamed types: ReplaceSotheoHeThong, Date_DatabaseType, dataTable, and addComboboxListview on the grid. I should confirm this against the IFS assemblies rather than assume it.

This is part of a project-wide sweep, so every other form and every designer file has to change too. Designer code, with fields typed WELTADOR2008_Button, WELTADOR2008_Label and so on, is the easy place to miss one. Local field names such as weltaDor2008_Label11 only name variables, so leaving them does not stop the build, although a search for "WELTADOR" will still find them. Once the references are switched, the real check is a clean build with no unresolved types. After that, a quick run of this form should show the KB03 task list in the combo, DBNull returned for blank input, and the filter date still parsed.